The resource location check compares against a bare 1, and the tests build file entries with bare 1 and 2. Readers have to guess what those numbers mean. The code should say which location it means by name. Separately, the synchronous download routine tracks a download-type value that nothing ever reads, and it should go.

In the download loop, a file counts as needing a server fetch when `UpdateManager.Instance.GetResLocation(str) == 1`. Before, I have to remember that 1 means "on the server", and the tests repeat the guess with `location = 1` and `location = 2`. `UpdateManager` already has an `EResLocation` enum. I'll cast `EResLocation.Server` to int in the comparison, since `GetResLocation` returns an int and `location` is an int field. I won't change either type, because that would spread well beyond this file. The tests get the same treatment, with `Server` for 1 and `StreamingAssetsClientCache` for 2. I still need to confirm those members really map to 1 and 2; if they don't, behaviour shifts without any error.

In `DownFileSyn`, `intDownType` is set to 0, 1 or 2 on each branch but never read afterwards, so I'm deleting it. The branches themselves stay as they are. The existing silent-download tests should keep passing, but that does not show the named constants resolve to the old values, since the tests use the same names.